The ActiveX wrapper class AxMsSelectPlaceControl derives straight from the Windows Forms AxHost. It should instead sit on a shared intermediate host base so that common hosting behaviour lives in one place. The nested AxHost helper types it relies on must keep resolving by their short names.

Right now AxMsSelectPlaceControl inherits from System.Windows.Forms.AxHost. Because of that, nested helpers like ClsidAttribute, ConnectionPointCookie, InvalidActiveXStateException and ActiveXInvokeKind resolve by their simple names through inheritance. I want the class to derive from AxHostStandIn.ActiveXHost instead. Once it does, those simple names only still work if ActiveXHost itself derives from AxHost, and I can't count on that. So I'm adding using aliases that point each one explicitly at its System.Windows.Forms.AxHost nested type. That keeps the ClsidAttribute on the class and the existing member code compiling with no further edits.

ActiveXHost needs checking. It has to expose the same virtual surface the wrapper overrides, probably CreateSink, DetachSink and AttachInterfaces, along with the ocx accessor and the invoke kinds. Any other wrappers should probably move to the same base too. A test should confirm that the control constructs and attaches with the same CLSID, and that members still throw InvalidActiveXStateException while the interface is null.